In this spacing panel, a child whose Grid.Row or Grid.Column is beyond the defined rows or columns makes layout throw an out-of-range exception. The panel should match a standard Grid and place such a child in the last row or column.

Today the panel reads Grid.GetRow and Grid.GetColumn for each child and uses them directly to index childRowsList and childColsList. A nearby comment already admits that an out-of-range index throws. The same raw values come back in the second loop, which works out each child's margin Thickness. A child with Grid.Row set past the last defined row therefore breaks layout, whereas a plain Grid would clamp it into the final row or column. The fix is to apply Math.Min against lastRow and lastColumn in both places. Both loops must agree, or the counts and the margins would disagree about where a child sits.

Math.Min only guards the high end. Grid.Row and Grid.Column probably cannot be negative, because the attached properties reject that, so there is no low-end case to handle. The clamp relies on lastRow and lastColumn being defined before both loops, and that still needs a check. A test should put a child at a row and a column beyond the definitions and assert three things: layout does not throw, the child is counted in the last row and column, and its margins match those of a child explicitly placed there.